When a package built in another AppDomain or process is read through a remoting proxy, the caller's buffer comes back without the bytes that were read, so the package image arrives empty or garbled. Remote readers need to receive the full, correct package contents.

The nested stream class in this file derives from MemoryStream and already overrides InitializeLifetimeService, so that a remote reader shares the lease of the storage. It inherits Read unchanged. Remoting treats a plain byte[] parameter as in-only. MemoryStream.Read does not mark its buffer [In, Out], so a remote caller's Read fills a copy on the server side. The caller's array comes back untouched, even though the returned count says bytes were read.

The fix is an override of Read that adds [In, Out] to the buffer and just calls base.Read. The proxy then marshals the filled array back. I could instead give a wrapper its own chunked read method returning byte[], but every caller already uses Stream.Read, so keeping that signature is cleaner. This needs System.Runtime.InteropServices. Other MarshalByRefObject streams, such as the AutoFileStream path, probably need the same look. A test should build a package in a second AppDomain and check that the bytes read back through the proxy match the bytes sent.